The two record structs ConfigurationDataProcessingPart and DependenciesDataProcessingPart declare their RelativePathPartsArray as the generic triple (PathPart, PropertyName, InstanceID). These element names do not say what each kind of part stores. Each record should name its tuple elements for what it carries, so code that reads the parts stays clear.

Both records currently declare RelativePathPartsArray as a list of (string PathPart, string PropertyName, string InstanceID). The same generic triple appears on the configuration part and the dependencies part, even though they hold different things. For configuration data the triple is probably Parent, Name and Revision. For dependencies it is probably FilesystemRootFullPath, FilubeFileRelativePath and FilubeFileType. I am renaming only the tuple element names in each record's positional parameter and leaving the element types and order alone. I am not moving to dedicated structs.

C# tuple element names do not affect type identity. Renaming them therefore keeps conversion to IConfigurationDataProcessingPart and IDependenciesDataProcessingPart working, but the interfaces' tuple names probably have to match. Those interfaces are not shown here, so I need to check them and update them if they use different names. I also need to check call sites that read .PathPart, .PropertyName or .InstanceID, because those member accesses will stop compiling. A test should construct each record and assert that the renamed elements map to the same positions as before.